Particle effect events come from a pool, and `alloc` does not reset `rotation`. A recycled event can therefore keep the rotation of its previous use, so effects created without rotation show up wrongly oriented. Each allocated event should start with no rotation.

In `ParticleEffectEvent.alloc` the position, `attachedObject`, `scaleWithCamera` and `prefab` are assigned, but `rotation` is never written. The comment near the caller even says that alloc never writes rotation. When the event object is reused, any rotation set by an earlier user stays on it. The caller only sets rotation when `rotate` is true, so the non-rotating path can inherit a stale value. The cleanest fix is to set `a.rotation = null` inside `alloc`, next to the other field assignments. Clearing it in each caller would miss other call sites.

The comment in the caller then becomes wrong, so it needs to say that alloc clears rotation. The rotating branch still overwrites the field after alloc, so it behaves as before. I should still check whether other callers rely on rotation persisting, which would be odd. A test should allocate an event, set its rotation, release it to the pool, allocate again, and check that rotation is null.